The E3 record builders in the 2.25 declaration manager fill their empty fields (E3_10, E3_16 when the rest is negative, E3_18, E3_19, E3_21, E3_22 and, on the Law 85 path, E3_23) by repeating the same opaque lookup call about twenty times. Nobody reading the code can tell that these are all the same "empty field" text, and changing it means editing every copy. I want one clearly named place that says what this value is, used by every empty E3 field, with the generated declaration output staying exactly the same.

Today every place in the emoluments builder, the per-person back-pay builder and the Law 85 builder that needs an empty E3 value calls sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7(22688) directly. The same call with the same argument appears for E3_16 when eRest is below zero, for both branches of the E3_18 conditional, for E3_19, E3_21 and E3_22 in each builder, and for E3_10 and E3_23 in the Law 85 path. What that call returns is unclear from its name, and the only hint that all these fields share one meaning is that the integer argument happens to match.

The need is readability and a single point of change. If the text for an empty field ever has to differ, someone has to find and edit every copy, and missing one would make one builder disagree with the others in the XML. Giving the value a name that states its role, the hidden text written into the empty E3 fields as the 2.08 manager does, makes the intent visible next to each assignment.

I will add a private static property, E3_E21_E22_E23, on Declaratia112Manager_2_25 whose getter returns the same lookup, and point every former call at it. I prefer a getter over a static readonly field: the getter runs the lookup on each read exactly as the inline calls did, so timing and behaviour stay identical, while a field would move the evaluation into type initialisation, which I have no reason to change in a refactor. A const is not possible because the value comes from a method call. The name follows the fields it stands for; it is a little narrow, since it is also used for E3_10, E3_16, E3_18, E3_19 and E3_23, but the comment explains it.

Edge cases are mostly about keeping semantics untouched. E3_16 still takes the numeric rest when eRest is zero or more and the empty value only when it is negative. The E3_18 conditional checks IdTipScutireImpozit against null but both branches yield the same value before and after; I am keeping its shape rather than changing logic inside a rename, though the condition probably deserves its own look. In the emoluments builder the object is added to listAsigE3 before E3_19 onward are set, and the later assignments after the loop hit that same reference only if it was added; I keep that ordering as it is. E3_23 in the back-pay and emoluments paths stays a rounded number and is not affected.

Other managers probably fill empty fields the same way, so the same named value may need to appear there too; I will check each one for the same argument rather than assuming. Nothing outside this class should reference the new property, since it is private.

A test should build E3 records through each of the three paths and compare every affected field against output produced before the rename, including a person with a negative RestDePlata, one with and one without IdTipScutireImpozit, and a Law 85 case where base minus tax goes negative. It should also assert that all of the empty fields within one record carry the identical value, so a future edit to one call site cannot drift unnoticed.